The keyboard port update routine in the emulator uses cryptic local names. One is the value read back from the port, the other is the rebuilt byte written to it. Anyone who reads the code has to work out what each one holds. The maintainer wants these locals to say what they hold, so the keyboard handling is easier to follow. Behaviour must stay exactly as it is.

Right now the routine reads the port's current value into a local called `ll`. It takes bits 7, 6, 5 and 4 into `xbit`, `ybit`, `pbit` and `lbit`. Then it adjusts them in the per-port switch and packs them back into a byte called `dv`, which goes to `SetLocation(port, ...)`. The names say nothing about their roles: one is the port value as it stands now, the other is the value about to be written. I'll rename them to `portValue` and `newPortValue`. That makes the read-modify-write shape obvious, and it matches the existing comments that already talk about the "current port value". Other spots in the project with opaque locals, such as the graphics object, the plugin instance, the timing floats and the registry reads, are getting the same treatment alongside this.

This is a pure rename. The masks, the `> 1` tests, the switch cases and the weighting 128/64/32/16 stay exactly as they are. So do the existing quirks: the low four bits always come back zero, and unmapped keys leave the four bits as read. Both locals exist only inside this block, so nothing outside needs to change. A test, if one exists, should confirm that a given key and starting port value still produce the same written byte, for example 0xFF becoming 0xF0.